Pressing Enter or Space on invalid text in this editor does not roll the text back to the last committed value; the bad text stays. Also, a successful or rolled-back validation seems to leave the editor believing its value is still pending. Both should be fixed.

In the key handler, Enter and Space stop `_validationTimer`, copy `Text` into `_inputValue`, and then call `Validation()`. When parsing fails, the catch block restores `Text = _inputValue`. But `_inputValue` already holds the invalid text, so the rollback does nothing. The fix is to call `Validation()` first and update `_inputValue` afterwards. On success, `Validation()` has already stored `Text`. On failure, `Text` has been put back to the committed value. Either way the later copy is harmless, and Escape after Enter still brings back the committed text. I will fix the comment to say "after".

`Validation()` also never clears `_valueChanged`. Other code probably reads that flag to trigger another validation or `ValueModified`. I will reset it after both the success and rollback paths, just before `return true`. The sibling editor has the same validation block and gets the same reset.

A test should type invalid text, press Enter, and check that the previous text comes back. It should also check that the changed flag is cleared once validation finishes.